If the player taps (presses and releases) while an arrow is still in flight, the shooter stays in its "pressed" state. The next arrow then behaves as if it were already held, when it should wait for a fresh press. Also, arrows reused from the pool keep whatever lifetime they had before instead of the current one. Both should behave consistently.

In Update, a mouse-up while isPressed either calls Shoot, which resets isPressed, or falls into the else branch. That branch runs when isArrowShooted or outOfscreen is true. It only calls ClearDots and counts on the cancel path in LateUpdate to have cleared isPressed. A tap during flight does not go through that cancel path, so isPressed stays true and carries over to the next arrow. The fix that matches the intent is to clear isPressed right in that else branch. Then a release while the arrow flies never leaves the shooter armed. A test should tap mid-flight, let the arrow land, and assert that isPressed is false.

In the pooling function, a reused inactive arrow returns early. Only the growth path sets arrowLifeTime, after AddPoolArrow, whose recursive call spawns the arrow with the default lifetime. So reused arrows keep a stale value. I'll set arrowLifeTime to lifeTime on the reuse branch as well. I'll keep the assignment after AddPoolArrow, and update the comment to say why it is set again there.